Loading an effect whose XML has no Sound attribute, or has `Sound=""`, crashes instead of loading the effect without a sound. The comment says an empty attribute gives 0, but it does not. Both cases should load with a sound of 0.

Right now `sounds` comes straight from `xmlr["Sound"]`. If the attribute is missing, that is probably null, so `sounds.Split('|')` throws. If the attribute is present but empty, `Split` returns a single empty entry. The single-entry branch then calls `Convert.ToInt32("")`, which throws a FormatException. `Convert.ToInt32` only returns 0 for a null string, not an empty one, so the existing comment is wrong.

I'll fix this at two points. First, the attribute read falls back to `string.Empty`, so a missing attribute takes the same path as an empty one. Second, the single-entry branch checks `string.IsNullOrEmpty` and returns 0 before converting, and I'll correct the comment to match. I prefer this to wrapping the whole block in a try/catch, because a non-numeric value like "abc" should still fail loudly rather than quietly become 0. The '|' list path should keep parsing as before.

Tests should cover four cases. A missing attribute and an empty attribute both give `Sound` = 0. "7" gives 7. "1001_5|7" parses the same as before.